Shimming one generic instantiation, such as PropertyUtil.GetAttribute<DescAttribute>, can leave other reference-type instantiations of the same method misbehaving once the shim context ends. Those instantiations must run their real code again, so that later tests and callers get correct attributes.

The existing test shims PropertyUtil.GetDesc and GetAttribute<DescAttribute> inside a context, then checks afterwards that both return the real values for Sample. That only proves the instantiation that was shimmed is restored. Reference-type instantiations of a generic method probably share one compiled body, so redirecting GetAttribute<DescAttribute> probably patches code that GetAttribute<ListAttribute> also runs. If the restore step only undoes the exact instantiation it recorded, or undoes it in a way that misses the shared body, the sibling instantiations can stay shimmed or broken. The fix belongs in the shim and restore logic, which still needs a look, rather than in the test.

To pin this down I give Box a ListAttribute holding typeof(int). After the context ends, the test asserts that GetAttribute<ListAttribute>(typeof(Box)).ElementTypes equals exactly that one type. This instantiation was never shimmed itself, so it shows whether code shared with the shimmed one has really been restored.